The snow code casts Game1.random.Next(256) to int when building each flake's colour, both on creation and on respawn. Next already returns an int, so the cast is noise that makes the line harder to read. The flake colours should stay exactly as they are; only the clutter should go.

In the snow class the constructor and the respawn branch under newFlake both build a Color with alpha from Game1.random.Next(256), wrapped in an int cast. Next returns an int, so the cast does nothing, and the value passed to the Color constructor is already int. The same cleanup is running elsewhere in the project: bare literal arithmetic such as 3 + 1, 128 * 2 and 32 + 16 is being folded into plain numbers, and vague names like c1, v and ca are being given real ones. This is the snow file's share of that.

Dropping the cast keeps the same overload and the same alpha range, 0 through 255, so flakes look identical. I leave the float casts on NextDouble alone, because NextDouble returns a double and the cast to float is needed. Both places must change together so that creation and respawn stay identical. No new test is needed beyond checking that it builds and flakes still vary in transparency.